The release-permission check on invoices gives different answers on different pages. Each page uses its own notification type to decide whether the user is the invoice creator. The value is one of LiaseWith, CREATOR or Approver, and the enum also carries near-duplicates. The check should treat the invoice creator the same way everywhere. A creator should lose the right to release only when the PO has its own approver.

In this mobile page, the loop over InvoiceDetails.Invoice.UserNotifiedList tests the current user's entries against NotifyType.LiaseWith. A LiaseWith entry for the SAP user blocks release (forwarded = false) when InvoicePOHasApprover is true. Any other entry type for that user returns true at once. The desktop counterpart does the same with LiaseWith. Other pages test CREATOR or Approver instead. The rule is meant to concern the invoice creator, so the per-page enum values are the bug. The enum itself is cluttered with Creator, CREATOR and InvoiceCreator side by side.

I am standardising on InvoiceCreator and pruning CREATOR and LiaseWith from the enum. With those members gone, any stale reference fails at compile time instead of drifting quietly. Creator stays in the enum, so any code that assigns it needs a look. Entries must also actually be created as InvoiceCreator. Tests should pin down three cases: a creator entry with a PO approver blocks release, a creator entry without one does not, and a non-creator entry for the user allows release.